On a machine where ~/Desktop is missing (a fresh install, or the folder was deleted), the harness that answers the app's dialogs stops working. Mono shows its own "does not exist" box over the file dialog. That box takes the next scripted answer and is recorded in Boxes as if the app had raised it. The file dialog underneath then will not take a file name. Separately, keys sometimes go to the dialog's Save or Open button instead of the dialog itself. Scripted runs should answer the right dialog, in the right order, whatever folders exist.

Today AnswerDialogs gives each newly visible form the next queued answer. If there is no queued answer, it gives "yes" to a message box and "cancel" to anything else. Any form that carries a msgbox_text field gets its text appended to Boxes. Once xdotool has been idle for half a second, the first entry enumerated from the pending Dictionary gets a Step. Step picks an xdotool action from the dialog's controls, and Xdo runs xdotool search on a title regex built from dialog.Text, focuses what it finds, then sends the keys in a second run.

Three things break when the file dialog opens on a folder that is not there. First, Mono raises its own MessageBoxForm whose text ends in "does not exist. Please verify that you have entered the correct directory name." That box is a new visible form, so it dequeues an answer meant for the app's next dialog, and its text lands in Boxes, which tests compare against. I want to recognise that text, queue a plain "yes" for the box, skip Boxes and leave the answer queue alone. Matching on the message suffix is fragile: a localized Mono would not match. But nothing else marks the box as Mono's own, and the check only has to hold on the setups we run.

Second, the stepping order. The Dictionary gives no ordering I should lean on, and stepping the oldest pending form is wrong when a box sits modally on top of it. The box has to be dismissed first, and the dialog below it cannot react until then. I'll make pending an ordered list of form and answer pairs, drop closed or hidden ones with RemoveAll, and step the last one, the newest. A plain stack would not work, because forms leave from the middle when they close on their own.

Third, even after the box is closed, the file dialog will not take a name while the folder it shows is missing. In Step I'll read CurrentRealFolder from the MWFFileView control by reflection. I'll also find the "Personal" button inside the PopupButtonPanel. If the folder does not exist, that step clicks Personal and does nothing else. The retry loop then types the name on a later tick. This check sits after the yes, no, cancel and red branches, so it only applies to name answers. A name without a folder in it will then save under the home folder, so tests that expect the Desktop need a look. If a Mono build has no button labelled "Personal", personal stays null, and what Click does with null still needs a look. It probably throws on the timer.

The title search has its own flaw. A file dialog titled "Save" has a Save button, and under Mono every control is an X window, so searching for "^Save$" can focus the button and the keys go astray. Under Mono a Form's Handle is its X window, so I'll pass dialog.Handle straight to xdotool windowfocus --sync. That removes the regex and the name clash. I'll keep the second xdotool run so that a Return or Escape that closes the dialog is still let go, and I'll keep the 5-second timeout. The comments on both methods need rewording to match.

A test should delete or rename ~/Desktop, then drive a save through the file dialog. It should check that Boxes holds only the app's own messages, that later dialogs still get the answers meant for them, and that the file is written. It should also check that a dialog whose title equals one of its button labels gets its keys, and that a modal box over another dialog is answered first.